The CylaLia.WebAPI.Tools sources carry many using directives that point at namespaces the code no longer needs. Some of them, such as a using of a type as if it were a namespace, keep the project from compiling cleanly. I want the imports trimmed so the build succeeds and each file lists only what it actually uses.

This file sits in CylaLia.WebAPI.Tools and imports a long list of namespaces, among them SpecialPickDocuments, Core2.DI.Database and SBOCOM, ActionFilters, the query namespaces, Integration.Tools, Base.Model.Database and Custom.Pick. As far as I can tell the body relies only on Linq, Connection, the BusinessItem model, the base extensions, System.Net.Http, System.Web.Http, DataAnnotations and WebAPI.Tools.Extensions. That is probably true, but I still need to confirm it by compiling. Related files have the same problem. One imports DocumentsTools as a namespace when it is a class, so I am changing that to a using static. Another has a picking loop that depends on fields which no longer exist, so I am moving that state into the bbn helper.

I would rather remove the unused imports than keep the referenced projects or add stub namespaces. Stale usings only hide real dependencies. Here the risk is an extension method that comes from one of the dropped namespaces, such as EqualsICIC or ReadBoolValue. That kind of break does not show up until the compiler reports an unresolved call. The clean build is the real check, and existing pick-list tests should behave the same as before.